When a user leaves the watchlist screen, its market rows keep following live prices. They should stop doing so once the tab is dropped from the cache. Otherwise rows that nobody sees keep their subscriptions alive and keep getting updates for nothing.

WatchlistMarketPO implements only POBase and IWatchlistMarketPO today. Whatever the tab does when it is removed from the cache, it probably only reaches presentation objects that identify themselves as subscribers. That would be through the ISubscriber interface in FenvaRex.Mobile.Core.PresentationObjects.Interfaces. A row that doesn't declare that interface gets skipped, so its price subscription stays open after the screen goes away. The row already seems to track a Subscribed state and to talk to _messenger, so the subscribe and unsubscribe logic probably exists already. What's missing is the contract that lets the owner find it.

I'd rather add ISubscriber to the class than have the tab reach into rows by their concrete type. That keeps cleanup generic across presentation objects. I still need to check that the members ISubscriber requires line up with what the row already has, or add them. I also need to confirm that unsubscribing twice, or unsubscribing when never subscribed, does no harm. The existing watchlist test should go on to call tab.RemovedFromCache() after prices arrive and then assert that row.Subscribed is false.